After OK (Odnoklassniki) mobile login, the saved token type ends up wrong, and fetching the current user can send a stale or empty access token. The adapter should store the token type under the right key and always use the current token for profile requests.

There are two faults in the adapter. First, when the users.getCurrentUser request is built, it reads the `_accessToken` field directly and not the `accessToken` member. That field is probably not the one that gets filled when a token is obtained or restored, so the request can carry an empty or outdated token. I'll switch it to `accessToken` so it uses the same source as the rest of the adapter. I still need to check that `accessToken` is defined on `BaseSocialAdapter` or in this class and returns the live value.

Second, in the nested token class, `TOKEN_TYPE_KEY` is set to "user_id". So whatever parses or saves the token response puts the user id into `token_type`. That constant should be "token_type", which matches the field name. A test should parse a sample token response and assert that `token_type` holds the token type. A second test should check that the current-user URL includes the active access token.